The graph, layout and abort-controller calls this layout code depends on have short, unclear names (for example `HXLR`, `bXNF`, `VX1L`). Anyone reading the sampling and node-placement logic has to guess what each call does: collecting nodes, checking for abort, or positioning a node. The calls should carry descriptive names everywhere they are used, so the code is readable and maintainable. The layout behaviour must stay exactly the same.

In this file, the routine that builds sample points and the routine that assigns nodes to them both call `graph.HXLR()` to take an array snapshot of the nodes. The assignment loop calls `abortController.bXNF()` once per sample point so a long run can be stopped. Nodes are placed through `Layout.VX1L(x, y)`, both when restoring a stored position and when spreading sorted nodes around the circle by angle. Nothing is wrong with what these calls do. The problem is that their names tell a reader nothing. I'm giving them descriptive names: `Collect_All_Nodes`, `Check` and `SetCenter`. The same renaming applies to siblings used elsewhere, such as `cXLe` → `Collect_All_Edges`, `XXLA` → `CreateNode(width, height)`, `fXL3` → `IsGroupNode` and `VwA` → `Get`.

I could keep the old names and add readable aliases next to them, but then two names would exist for one operation, and the unclear ones would keep spreading. A straight rename across every call site is cleaner. It does mean the declarations and all callers in the series-parallel layout, the dummy-node builders and the bundling code have to change together, or the build breaks. I still need to search the rest of the project for leftover uses. Nothing about control flow changes here, including the `assignedCount > nodes.Length` break and the angle stepping. Existing layout tests should therefore produce the same coordinates. The main check is that the project compiles and those tests still pass unchanged.